The recording settings page builds a RecorderConfiguration from its own form, but the engine's constructor does not match that form's shape. The form has no audio on/off switch, because audio is always on, and it leaves out another boolean that the full constructor takes. So the page cannot construct a configuration the way it needs to. The engine should accept exactly what the settings page supplies, with audio always enabled and sensible defaults for the rest, so the app builds and recording settings reach the recorder unchanged.

The full RecorderConfiguration constructor takes width, height, frame rate, bitrates, the HEVC preset and CRF, and then a boolean right after hevcCrf, ahead of hardwareAcceleration. After audioTrackLanguages it takes a second boolean, ahead of the hardware encoder, codec, rate control, scale filter, audio codec and HDR10 output. The settings page supplies neither boolean. Making the app fake them at every call site would spread engine details into the UI.

I'll add an overload that matches the form and chains to the full constructor. It passes true for the audio flag, since the page always records audio, and false for the later flag. The optional parameters keep the same defaults as the main path: wav at 192 kbps for capture audio, Mp4, Balanced, one track, Auto encoder, H264, CBR, Bicubic, Aac, and no HDR10. I still need to check what that second flag controls, so I can confirm false is right for the page.

Overload resolution needs care. Both constructors have a bool at the eighth position. The ninth argument separates them, a string in the new overload and a bool in the full one, so positional calls resolve cleanly. Calls using named arguments still need a look. Other parts ship with this change: enum aliases for the names the page uses, CudaNvenc and Apple mapping to the nvenc and videotoolbox encoder names, and view-model fixes. A test should build a configuration through the new overload and check that audio is enabled, the second flag is false, and every other value passes through unchanged.